In the camera's zoom-out check, the running maximum of horizontal target distance from the centre is held in a misspelled local, `rigthest`. The name should read correctly so the framing logic is easier to follow. The behaviour should stay exactly the same.

The method projects the desired position and each entry in m_TargetTranform to screen space. It keeps the largest absolute x and y offsets from that centre, compares them against middleX and middleY (half the centre point's coordinates), and pulls the camera back along z at m_ZoomOutSpeed. It only does that when the overshoot exceeds 20 horizontally or 2 vertically. The horizontal maximum lives in `rigthest`, a typo that makes the code harder to scan and search. I'll rename it to `rightmost`, which pairs naturally with `top`.

This is a local variable, so the rename touches only its declaration, the Mathf.Max update and the comparisons in the outer if and the nested if. Nothing outside the method can refer to it. I'm deliberately not touching the thresholds, the odd halving of the centre point, or other unclear names like m_TargetTranform. Those would be behavioural or cross-file changes. This is a naming-only pass, matching similar renames in PlayerMovement and the UI scripts. No new test is needed beyond confirming it compiles and zoom-out triggers as before.